Moving a folder goes wrong when the source path ends with a backslash or uses forward slashes: the folder name comes out empty or wrong, so contents land in the wrong place. Nested subfolders can also get bad paths. Moving a folder should work for any normal way of writing its path, at every depth.

MoveFolder gets the source folder name by taking everything after the last backslash in strFromPath. With a trailing backslash, that is an empty string, so the target becomes strToPath plus a bare backslash, and files are merged into the destination root instead of a new subfolder. Forward slashes are not split at all. The file loop cuts names the same way, and the recursive call builds child paths from DirectoryInfo.ToString(). What ToString() returns depends on how the DirectoryInfo was built and on the runtime, and it can be a full path, not just the name, which breaks the concatenation.

Instead of patching the Substring math for each separator case, I'll let the framework parse the path. DirectoryInfo(strFromPath).Name gives the last segment and should ignore a trailing separator. Path.GetFileName handles file entries. DirectoryInfo.Name gives the child folder name for recursion. A drive root still yields an odd name, which I should check separately. Tests should cover a trailing backslash, forward slashes, and a nested tree moved two levels deep.